The PHP web-service loader for blast projects no longer matches either the current model enums or the field names the PHP service sends. Borehole types, detonator and explosive fallbacks use enum members that have been renamed or dropped. Deck rows, deck JSON entries and connection records now arrive under different keys. Each PHP loader also falls back to a different detonator or explosive type. The loader should build again and read today's payloads correctly. Unknown detonator or explosive types should default the same way in every loader, and a hole's charge and void decks should load in deck order.

Today this loader copies each PHP record into model objects by hand. Charge rules, cylindrical charges and voids, deck-aux entries and extra detonators are each built with an inline object initializer. Deck rows are tied to a hole by comparing HoleNumberRule with the hole's Nu. The same filter runs twice, once for CylindricalChargeList and once for CylindricalVoidList, and nothing sorts the rows. Borehole type text is lowercased and mapped to production, buffer or contour, with burden as the fallback. Deck JSON is read through cn and dn, and connections are read through No1 and No2.

The model and the payload have both moved on. The typeOfBorehole members are now capitalised, and the fallback member I want is Ghost. In the payload, a deck row names its hole through BN and carries its position through DP. Deck JSON uses con and det, and connections use B1 and B2. The unknown-type fallbacks have also drifted apart. This loader ends in Surface for detonators and emulsion for explosives, and the sibling loaders end in NotDefined, Exit, relay, Pourable and others. Those loaders are being moved to Cord and booster, so this one has to match, or a project would depend on which endpoint loaded it.

Rather than fix the field names inside each initializer here and again in every sibling loader, I am moving the record-to-model mapping onto the PHP record classes. Those are toChargeRule, toCylindricalCharge, toCylindricalVoid, toDeckAux and toExtraDetonator. The charge-rule initializer could simply be edited in place, and another loader already routes it through a local getChargeRuleStructure helper. But a mapping that lives with the record changes when the record changes, and all loaders share it. Each helper has to carry the same fields the inline code sets now: rule number, confinement, diameter, explosive name, deck meters and underdrilling for charge rules. For decks it is top, bottom, the ratio flags, the Uuid and, for charges, the charge rule code. Extra detonators also turn the 1/0 ints into Enable and RelativeToBottomOfHole.

I keep charge and void lists as two separate queries over the same BN match. I sort both by DP so the void at index k sits above the charge at index k. Ordering matters because each void is paired with the charge at the same index. An unsorted list would pair decks with the wrong voids whenever the service returns rows out of order. OrderBy is stable, so rows with equal DP keep their payload order.

Several edge cases stay as they are. A hole with no matching deck rows gets empty lists. A deck entry whose con or det names no known detonator gets a null Connector or Detonator. Connection lookup still uses First and throws if B1 or B2 names a hole that isn't in the terrain. A null from deserializing BD, De, DeA or ED still makes the following Count throw and stops the load. The unchanged comment above the type mapping still says unknown text becomes burden, though the fallback is now Ghost. I need to check that the other loaders, not all of which are in front of me, also use the shared helpers and the capitalised borehole types.

A test should load a payload with two holes whose deck rows arrive out of DP order. It should check that each hole's charges and voids come back in DP order, paired by index, and that they share the same Uuid. It should also cover unknown detonator, explosive and borehole type strings, which should become Cord, booster and Ghost. Finally, it should confirm that con/det and B1/B2 resolve to the right detonators and holes.